The allocation (Umlagen) manager no longer matches the rest of the controlling layer. Elsewhere, permissions use the shared function constants and the basis type enum is Plan/Ist rather than Soll/IsJahresabschluss. This part still checks the old ControllingUmlagen_Show permission, still uses the old basis names, and builds its list through a separate helper per allocation kind. The allocation overview and calculation status need to work against the current model again. They should be guarded by the same Finanzcontrolling Umlagen function as key management, so that one grant covers all allocation work.

GetUmlagen builds the allocation preview in three steps. It calls seven type-specific helpers, one each for KSt→KSt, variable KSt→KSt, KSt→KTr, KTr→KTr, Projekt→KSt, Projekt→Projekt and Gehaltsumlage. It widens the first sequence with OfType<Umlage>, concatenates the rest, and then calls Concat with the neighbouring bases on the available list, discarding the result. That extra basis depends on whether the requested basis is Soll. The booking query switch sends Soll to the Planbuchung repository. GetUmlagen and GetCalculationStatus are both guarded by Permissions.RequiredFunction with PermissionId.ControllingUmlagen_Show.

The surrounding code has moved on. The key-management part of this partial class already guards DeleteVerteilungsschlüssel and SaveVerteilungsschlüssel with FunctionConstants.ControllingFunctions.FinanzcontrollingFunctions.Umlagen instead of the Umlagenschlüsselverwaltung enum. The delete path switches on the renamed UmlageArt values, such as KostenstelleKostenstelle and KostenstelleKostentraeger. The Kapazitäten manager uses the German group types Kostenstelle, Kostenträger and Projekt. The basis enum now has Plan and Ist. The old Soll and IsJahresabschluss references and the PermissionId constant are the mismatch I have to resolve here. I'll grep the solution for any other users of those names before removing them.

For the permission, I'll use the same Umlagen function constant on both GetUmlagen and GetCalculationStatus. Viewing allocations and managing their keys then share one function, which is what an administrator granting "Umlagen" expects. Keeping a separate show-only permission would mean reintroducing an id that no longer fits the function-constant scheme.

For the list, I'll call the generic defaultQuery<TEntity, TDto>(basis, showDeletedItems) once per entity/DTO pair instead of keeping seven near-identical helpers that each repeat the basis and deleted-items filtering. Adding a wrapper per type on top of the generic query would just move the duplication around. I need to confirm that defaultQuery is reachable from this partial class and that its filtering matches what the old helpers did for each kind, especially Gehaltsumlage and the variable KSt allocation, which may have had extra conditions. Each call is materialised with ToArray before concatenating, so every kind runs its own query. The combined result is still in-memory DTOs, with the KSt→KSt sequence first. The OfType<Umlage> widening stays as it is. With the per-type helpers gone, the usings for KST.ByProject, Umlagen exceptions, VariableUmlage, Buchungen, ExcelManager columns and Projektlaufzeit are no longer needed here. The compiler will flag any that some remaining method of this file still relies on.

For the basis renames, a Plan request passes Ist of year minus two and Plan of year minus one to Concat. Any other basis passes Ist of year minus one and Plan of the same year to Concat. The booking query maps Plan to Planbuchung, and Forecast keeps its own branch. The mapping is one-to-one, so behaviour stays the same as long as the enum values really correspond. I want to check that Ist covers what IsJahresabschluss meant and does not also fold in intra-year actuals.

Tests should pin down four things. GetUmlagen with a Plan basis returns allocations of all seven kinds, with deleted ones included only when showDeletedItems is true. Plan bases read Planbuchung and Ist bases read actual bookings. Both guarded methods reject a caller without the Umlagen function and accept one with it. A caller holding only the Umlagen function can view allocations as well as edit keys.